The main menu handler has several misspellings and misleading names that make the code harder to read and search. The method that shows the Chartboost interstitial is spelled "CharBoost". The scene-selection parameter is named as if it were a level index, though it is a string stored as the scene. The rewarded-ad coin variable is spelled "ammount", and a region header says "Appliction". These should be cleaned up with no change to behaviour, so that future maintenance and searches are less error-prone.

Today `CallCharBoost` wraps `Chartboost.showInterstitial(CBLocation.HomeScreen)`, and `Start` schedules it through `Invoke("CallCharBoost", 2f)`. Because `Invoke` resolves the method by its string name, renaming the method means updating that string in the same edit. Otherwise the call silently never fires and no compiler error points to it. I'll rename both to `CallChartboost`. I should also search the project for any other string reference to the old name, for example another `Invoke` or a `SendMessage`, and that search still needs doing.

`SelectScene(string selectedLevelIndex)` writes its argument to the PlayerPrefs key "SceneIndex". The value is a string, so "level index" misleads the reader, and `selectedSceneName` describes it better. I'll leave the PlayerPrefs key itself alone, because other code probably reads "SceneIndex". Renaming the key would need a coordinated change and would break existing saved data. `SelectScene` is public and probably wired from UI buttons in the inspector. Those bindings refer to the method name, not the parameter name, so they are unaffected.

In the `ShowResult.Finished` branch, `ammount` becomes `amount`. It is a local, so nothing outside the method cares. The logic stays exactly as it is: read "PlayerCoins", add 500, save it, and update `coinsText`. The region label becomes "QuitApplication Logic with Admob", which is cosmetic only.

Verification means confirming that the interstitial still shows about two seconds into the menu, that scene selection still stores the same value, and that a finished rewarded ad still grants 500 coins.